The AccountMaintenance form creates its BarManager, ImageList and DXErrorProvider without a container. These components are therefore never disposed when the form closes. Each time the form opens and closes, they are left behind until the finalizer runs, and the bar manager may keep event hooks on the form. The form should release these non-visual components together with itself when it is disposed, as a designer-generated form normally does.

In InitializeComponent, the form builds barManager with new BarManager(), imageList with new ImageList() and dxErrorProvider with new DXErrorProvider(), all using the parameterless constructors. The components field is never assigned. The standard designer Dispose pattern only disposes components when that field is non-null, so none of these three objects is disposed when the form goes away. The ImageList holds native image handles. The bar manager and error provider hook into the form and its editors, so leaving them alive is more than cosmetic.

The fix the designer itself uses is to create a System.ComponentModel.Container at the top of InitializeComponent and pass this.components to each of the three constructors. The existing Dispose then tears them down. I prefer this to disposing each field by hand in Dispose or in FormClosed. It keeps the designer file in the shape the designer regenerates, so the fix isn't lost the next time someone edits the form visually. It also covers any container-aware component added later. The Dispose override probably already checks components != null, but I should confirm it does.

AccountList and LogList have the same gap for their BarManager and ImageList and get the same treatment. Those handlers also pick up null guards on the selected row and tolerance of a cancelled elevation prompt. A useful test opens and closes AccountMaintenance and then asserts that barManager, imageList and dxErrorProvider are disposed, or at least that components is non-null and contains all three.